The pause and auto/manual buttons on the custom scale screen do nothing at the machine. They build the write request for the PLC point but never send it, so the operator cannot pause or switch modes from the software. Each press should actually write its value to the PLC.

In both button handlers, the background task fills a DataRow with "addr", "value" and "length" set to "1". It adds the row to a table and the table to a DataSet, and then it stops. Nothing is sent over the wire. The values for the pause point and the auto/manual point are computed and then thrown away. I think the output points now resolve their addresses from the "DO" group through DICDO, and that is probably where dr["addr"] comes from, so the address side should be in place.

The fix is to call WriteSeriesData at the end of each task. The pause handler uses FpPause and the auto/manual handler uses FpAutoManual. Each call gets deviceService's IP, Port and StationNo, CommandCode.P01, the row's addr, and a single-element array holding the row's value. I am keeping the DataSet building so the change stays small. A test should confirm that one press produces exactly one write, to the right address, with the value from the row, on the right protocol object.